RateUsDialog can't compile or be wired up in the scene. Its Show and other members use star buttons, star sprites, the submit and back buttons, the rate text, the four- and five-star panels, the layout rects and rating state, but none of these are declared. The dialog should build and let designers assign its references in the Inspector.

The RateUsDialog partial class overrides Show from Dialog and, like the other dialogs here, probably drives its star buttons, sprite swapping, the four- and five-star panels and DOTween layout animation from fields. No part of the class declares those fields. The compiler can't resolve them, and Unity has no serialized slots to hold the scene references. The same gap is being filled in Dialog itself, with background, panel and IsWithAnim, and in several other dialogs and cells, so the fix follows their pattern. UI references become private [SerializeField] fields, which keeps them out of the public API while still exposing them to the Inspector.

For RateUsDialog that means a five-element stars array and a two-element sprites array (probably unlit and lit). It also means submit and back buttons, rateText, fivePanel and fourPanel, and rectContent, rectPanelBg, rectTop, rectStars and rectButtons for resizing. The plain private state is number, lastNumber and an anim flag. Field names must match the existing usages and the serialized names in the prefab, so I still need to re-check the prefab assignments. A test should confirm that the project compiles and that tapping a star updates the sprites and panels.